The sprite rendering path uses misleading local names. In RenderSprites, the variable called destRect actually holds the texture source rectangle, and the screen-space rectangle is called destiny. Anyone reading the _spriteBatch.Draw calls has to check argument order to see which is which, and the misnaming makes a swapped-argument bug easy to introduce or miss. Rename these locals so each name says what it holds. Nearby helpers that use arbitrary names like blue or transformer need the same treatment. Rendering behaviour must not change.

Right now RenderSprites declares a nullable Rectangle named destRect and a Rectangle named destiny. For each sprite, destRect is reset to null and then set to sourceRect. sourceRect is built from U, V, TexWidth and TexHeight when HasTexCoords is set, and is null otherwise. destiny gets the sprite's Position X and Y (cast to int) plus its Width and Height. Both Draw calls pass destiny first and destRect second. So destRect is really the source region in the texture, and destiny is the destination on screen. The names say close to the opposite. That is the whole problem.

I'll rename them to sourceRectangle and destinationRectangle. Those names match the roles the Draw parameters give them. I'm keeping the structure exactly as it is, including the separate sourceRect local, the redundant null reset and the extra braces. Folding any of that away would make a pure naming change harder to check. I have to update both Draw call sites, the Sort == currentSort branch and the one after the sort change, so no old name is left. The argument order stays the same, so output should be identical.

In the same pass I'm fixing similar naming in related files. In the Renderer material helper, the local blue becomes material, because the colour comes from parameters and isn't fixed. In the polygon drawing code, transformer becomes polygon, since it is just the vertex list passed to AddVectors. These are local renames with no change in behaviour. A build, plus a visual check that sprites with and without texture coordinates still draw in the same place with the same region, should be enough. An existing rendering test, if there is one, should keep passing unchanged.